The race test for unlocking a season with diamonds also checks what happens when the player is short of diamonds, so one test covers two behaviours. Narrow it to the successful unlock and its end animation, so that it checks one thing and its name says only that.

Today `DiamondsUnlockASeasonWhoseAnimationEndsInEndAnimationAndShortDiamondsAsk` opens normal mode and pages right. It then clicks the S1 lock button once without enough diamonds and asserts that the DiamondDeficiency dialog shows and that `seasonDatas[1].isLock` stays true. Only after that does it set the diamond balance to 100 with `Interface.DiamondChange(100)`, click again, and check the balance and the animation. I'll drop the short-diamond opening and rename the test to match what remains. The same kind of trimming happens in the garage, lottery and store tests, which also shed their deficiency and failure branches.

I'm keeping the rest of the test unchanged. The expected balance of 70 should still hold, since the failed first click was probably never meant to spend diamonds. Because no deficiency dialog opens first, the successful click no longer runs with a leftover dialog on screen. The test should pin down that the unlock charges diamonds, that the balance ends at 70, and that the season's animation ends in the end animation.